The test that clicks the help, Go Pro, free-products, donate and About-logo links checks each opened address against the live settings values, such as s.u_usage_de. If a saved or reloaded user setting holds another address, the test still passes, because it only compares the app with itself. I want the test to check that each link opens the address the settings declare as their default, kept through a save and a reload.

Right now the test saves and reloads My.MySettings.Default. It then switches lang between "de" and "fr" and clicks the menu items, status-strip buttons and About-box logos. It compares whatever Opened() reports with the current value of the matching property, like s.u_gopro_de or s.u_company. The expected value and the actual value both come from the same runtime property. So if the address were changed in user-scoped storage, or lost on reload, both sides would change together and the test would learn nothing.

I'd rather take the expected value from the setting's declared default, which is s.Properties(name).DefaultValue. It comes back as an Object, which the address Func converts to a string, so the comparison with Opened() can stay as it is. The Save and Reload at the top stay. That way the test shows that the addresses the app opens after a save and a new load are still the declared defaults. I'll add a small Func(Of String, String) called address, keyed by setting name, so every assertion reads the same way. That covers u_usage_de, u_gopro_de, u_free_fr, u_usage, u_donate, u_home and u_company, including the ones inside the About-form callback. Hard-coding URL strings in the test would duplicate the settings designer, so I won't do that. One weak spot: the names are plain strings, so a typo only fails when the test runs. The Finally block that puts lang back to "en" stays as it is.